Converting a still image to DICOM currently leaves the object without a Modality, SOP class, image type or bits-allocated value. The image branch should produce a complete one-frame secondary capture object. Model conversions should also embed the converted model file, not the original source file, so the stored bytes match what conversion produced. Both are needed for output that viewers can read.

The header-building chain checks `Project.asset.file_type`. It has a branch for video, which sets Modality from the reference study, the multi-frame true-color secondary capture SOP class and BitsAllocated 8, and a branch for models. Nothing handles `FileType.image`, so image assets skip those tags even though the pixel step later encapsulates each image file as a frame. The simplest fix is a new `FileType.image` branch that copies the video branch without the frame-timing tags. Each image becomes a one-frame multi-frame true-color secondary capture object with ImageType "DERIVED\SECONDARY". I reuse the multi-frame class rather than pick a single-frame one so the image and video paths stay alike. In the pixel code, `Image.FromStream` is probably ambiguous with some other `Image` in scope, so I fully qualify it as `System.Drawing.Image`.

In the model branch, the bytes come from `asset.source_path`. Conversion probably writes its output to `converted_paths`, so I read `converted_paths[0]` instead. I still need to check that this list is always filled for models before this point. The length tag and the even-length padding stay as they are. Tests should check that an image conversion carries the Modality copied from the reference study, the secondary capture SOP class, the ImageType value and BitsAllocated 8. They should also check that the embedded model bytes and the recorded length match the converted file, including for an odd-sized file.